The documents control in MiscCtrl builds its parameterised SQLite commands with its own private copy of the command helper instead of the one in DataBaseLib's DB class. The two copies already differ: the shared helper turns null parameter values into DBNull, while the local copy passes them through unchanged. Binding rules end up depending on which helper a query happens to use. I want the documents control and its image-document subclass to build commands through the single DataBaseLib helper, including when a specific connection is given, so parameter handling is the same everywhere and there is one place to maintain it.

Right now the documents control declares a protected static `NewCommand(SqliteConnection, string, params object[])`. It creates a command on the given connection, sets the text, and adds `@p0`, `@p1`, … with `AddWithValue`, taking each value as it is. `DeleteDocs` fetches `DataBaseLib.DB.Connection.DBConnection` itself and passes it in. The instance methods (refresh, add files, rename/comment, delete) all pass `DBConnection`. The image-document subclass uses the same inherited helper in `SetNewRow` to store the thumbnail.

`DataBaseLib.DB` already has an internal `NewCommand(string, params object[])`. It always uses `Connection.DBConnection` and maps null values to `DBNull.Value`. The local helper is a near-copy of it that has drifted. The real fix is to stop having two. What keeps the control from calling the shared one is that the control works against an explicit connection, so the shared class needs a version that takes one. I'll add a `NewCommand(SqliteConnection, string, params object[])` overload in DB that holds the body: create on `AConnection`, set the text, and bind with the `?? DBNull.Value` rule. The existing connection-less overload then just forwards `Connection.DBConnection` to it. That way there is exactly one binding loop.

I could instead patch the local copy to add the null mapping and leave it where it is. That fixes today's difference but keeps the duplication, and the next change to binding would have to be made twice again. Another option is to make every caller use the connection-less overload. But the control's methods go through its `DBConnection`, and I don't want to assume that is always the global one, so I keep the explicit-connection form for those calls. Only `DeleteDocs`, which already used the global connection, switches to the short overload.

The visible behaviour change is null handling. Values that were null before are now bound as `DBNull`. That is the intended, consistent behaviour. Most arguments here are ints, dates, file names and `TextBox.Text`, so nulls are probably rare in practice anyway. The refresh query binds `Id_Ref` as `@p2` even when the WHERE clause omits it (the `Id_Ref == -1 && ShowAllIfNoRef` case). That extra, unused parameter stays as it was, and the shared helper binds the same way. The `SELECT last_insert_rowid()` call passes no values and keeps working with the overload.

The other thing to handle is access. DB's helpers are `internal` and this control lives in a different namespace. I need to check that MiscCtrl can see DataBaseLib internals, either through the same assembly or an InternalsVisibleTo. If it can't, it won't compile. Removing the protected helper also breaks the image-document subclass, whose `SetNewRow` must switch to `DataBaseLib.DB.NewCommand(DBConnection, …)`. I should also search for any other subclass or caller of the removed protected method.

For testing, I'd pin down that the explicit-connection overload creates the command on the connection passed in and not on the global one. I'd check that parameters are named `@p0..@pN` in order and that a null value arrives as `DBNull.Value`. I'd also confirm the forwarding overload still uses `Connection.DBConnection`. Then a round trip on the control: add a file, rename it, delete it, and delete a parent record through `DeleteDocs`. Each step should update the rows and files as before, and the image subclass should still write its thumbnail.